The directory enumerator for SolidWorks documents depends on a Windows-only quirk of file matching. Where that quirk does not apply, folders of .sldprt, .sldasm and .slddrw files come back empty. The documents of a folder, and of its subfolders when asked, should be found on every platform.

Right now the SolidDirectoryEnumerator constructor calls Directory.GetFiles with the pattern "*.sld". The comment beside it relies on a three-character extension also matching longer extensions that begin with it. That is a Windows legacy behaviour. On other platforms the pattern matches only files literally ending in ".sld", so a real SolidWorks tree yields nothing.

I'll widen the pattern to "*.sld*", which matches the three document extensions everywhere, and I'll reword the comment. I won't list the three extensions as separate searches. Per the new comment, HandlesPath already keeps only the requested types, so a broader glob is harmless: any stray ".sld…" file still gets filtered out, though that filter probably still needs a look. A test should build a tree with a part at the top, an assembly in a subfolder and a .txt file, enumerate it with includeSubdirectories set, and expect exactly the part and the assembly.